In the merge-view routine of the HiTrack_4_Win_PL.Controls code, two local variables are named `hack` and `baby_hack`. Those names say nothing about what they hold and read as dismissive. They should be renamed to describe their contents so the method is easier to read and maintain. Behaviour must stay exactly the same.

The method builds a SubjectViewMerger from the Merger `m` and stores it in a local called `hack`. It then calls GetRowsToMergeForView on it to fill `drwDataRows`. A second local, `baby_hack`, holds the name of a table in the merge dataset. That name is "System_Person" when `drwMV.ID` matches Merger.MergeViews.System_Person. Otherwise it is whatever m.GetBaseDataBaseTableName(ref drwMV, true) returns. It is then used to check whether that table exists in the dsHT4Merge dataset. Neither name says what the variable is. I will rename them to `view_merger` and `table_name`, keeping the snake_case style the surrounding locals already use, such as `this_row_count`.

This is a pure rename. Types, initialisers, the System_Person branch, the null check on Tables and the GetRowsToMergeForView arguments all stay as they are. Both variables are locals, so nothing outside the method depends on their names. I still need to check the rest of the method body for any later uses of `hack` or `baby_hack` beyond the block I am editing and update them. The compiler will catch any I miss. No new test is needed. Existing merge behaviour should simply be unchanged.